The work packages that write horizons, horizon properties and faults are hard to read because several names do not match what they mean. The most misleading one is a flag called "is2d" that is actually true when the requested horizon is 3D. Other names are inconsistent with the rest of the code: mixed-case method names, a local variable with a member-style trailing underscore, and a value called "udf" that holds the real sample. Please make these names accurate and consistent across the surface, point-set and related packages. Behaviour must not change. This matters so that future edits do not invert the 2D/3D choice by mistake.

In the horizon writer, both the geometry and property paths read an optional type argument and compare it with hor3dstr_. The result goes into a bool named is2d. When that bool is true, the code picks writeHor3DGeometry or writeHorizonProperty3D. So the branch is correct, but the name says the opposite of what it tests. Anyone who "fixes" the obvious mismatch by flipping the comparison would break 3D writes. That is the real hazard. I'll call the argument hortype and the flag is3d, so that the name, the comparison and the branch all agree.

The other names are smaller problems of the same kind. SurfaceInit, like PointSetInit, starts with a capital letter; its neighbours, such as doInit and getDroid, are camelCase. getSeismicCollectionFromdroid has a lower-case "d" in the middle. In the 3D geometry writer and the fault writer there is a local called collection_. The trailing underscore is our convention for members, so a reader would look for a field that does not exist. I'll call it storagecoll, because it holds what getInterpCollectionForStorage returns. Inside the loops that fill the height field and the property, the sample is cast into a float called udf. It is then tested with Utils.Num.isUdf, which reads as if the value were always undefined. val describes it better. The undefined check, the NaN replacement and the negation in the 3D geometry writer all stay exactly as they are.

I'm choosing plain renames over anything structural. For example, I could fold the duplicated hortype parsing into a helper, or merge the two storage-collection blocks. But the goal is readability with zero change in behaviour, and a rename is easy to check by eye. Refactoring the firstpacket_ argument handling would mix a naming fix with logic changes. It would also make review harder.

Renaming SurfaceInit ripples outward. It is an internal method on SurfaceWorkPackage, so every derived doInit that calls it has to switch to surfaceInit. The read package and the fault/listing package are among them, and I need to search the project for any other callers. PointSetsWriteWorkPackage has its own getSeismicCollectionFromdroid and its own PointSetInit. I'll rename those too, to pointSetInit and getSeismicCollectionFromDroid, so that the two families stay parallel. Once I'm touching these files, the same sweep makes sense for similar names elsewhere: addFaultInterPretationCollectionTreeInfo, getPretelTreeList, meaningless locals like sammy, iii/ccc and dum in the readers, and inl/crl used to hold I/J lattice indices in SeisReadWorkPackage. Each of these is a local or a method name. I still need to grep to confirm that nothing outside these classes calls them by their old names, for example through reflection or a string lookup.

There are a few edge cases to keep in mind. When haveParsLeft returns false, hortype is the empty string, so is3d is false and the 2D worker is chosen, the same as today. The geometry path checks haveParsLeft(2) and the property path checks haveParsLeft(1); I'm leaving both counts alone. In the 3D geometry writer, undefined samples still become NaN and defined ones are still negated. In the property writer they are stored without negation. Nothing about transaction locking order changes either: interpcoll_ is locked first, then the storage collection.

A test should pin down the dispatch. Passing hor3dstr_ as the type argument should produce 3D geometry and a 3D property, and any other value, or none at all, should produce the 2D variants. A round trip should also show that undefined depth values come back as undefined, and that defined depths keep their sign convention. Beyond that, a clean build of every work package confirms that no call site still uses an old name.